The client code casts service results to Commande_Fournisseur by its bare name, and that name probably now matches more than one type visible from the Client namespace. The build breaks or binds to the wrong class. References should resolve unambiguously to the shared order type so both supplier-order code paths compile and run.

In this file, two methods take objret._obj_retval and cast it to Commande_Fournisseur. The first uses _fournisseur to look up the supplier's nom with an SQL query, escaping quotes and treating null as an empty string. The second fills entre_mdise_form.commande_v and sets type_cmd to "TRFT". The bare type name probably clashes with another type of the same name brought in through the namespaces this file imports or sits in. The object the service returns is meant to be the My_Object model type, so an ambiguous or misbound cast either fails to compile or fails at runtime.

I could add a using alias or trim the imports. Writing My_Object.Commande_Fournisseur in both places is local and explicit, and it matches how Emplacement and Article are being qualified elsewhere, alongside dropping the My_Object.Service_Contracts import in another file. The null handling of _fournisseur and the early return of -1 stay as they are. Other bare references to My_Object types across the client still need checking. A test should confirm that the project builds and that both paths accept the object the service actually returns without a cast exception.